Ranges built from fractional bounds pick a step size that does not match the span they actually cover. Values like -0.5 to 2.7 get truncated toward zero, so the step is too coarse or oddly sized. Separately, a Range whose step comes out NaN should report zero values instead of something meaningless.

The constructor that takes a FunctionType and an optional Axis sends the bounds to ComputeStepSize as (int) from and (int) toInclusive. Those casts truncate toward zero. That narrows the span on both sides whenever a bound is fractional: -0.5 becomes 0 and 2.7 becomes 2. The computed step then reflects a smaller interval than the one the Range walks. The fix is to floor the lower bound and ceiling the upper bound, so the integer span fully covers the real interval. Rounding to nearest would still shrink it in some cases, so it is not enough.

In Count, the guard is Step <= 0. The comment says a default Range gives a NaN Step. Every comparison with NaN is false, so NaN slips past that guard. Writing it as !(Step > 0) catches NaN as well as zero and negatives. A test should check that a default Range counts 0. It should also check that fractional bounds like -0.5 to 2.7 give the same step as -1 to 3.